Some grid columns on the main form are named with a different case than the code and tests use to refer to them. "location0" should be "Location0" and "DownLoad1" should be "Download1". Today the lookups only work because name lookup ignores case. The names should match exactly, so code and tests do not depend on that leniency.

In the designer code, the column fields location0 and DownLoad1 get Name values in the same odd casing. Another part of the form builds column names from a prefix plus the tab index, such as "Location0", and its comment says this works only because column lookup ignores case. That is fragile. Any exact string comparison fails against these columns, for example a test helper matching a control or column Name. So I change only the Name strings to "Location0" and "Download1". I leave the field identifiers alone, because renaming them would ripple through every event handler and reference for no real gain.

The comment next to the tab-suffix lookup has to drop the claim about case-insensitive lookup. Other places that refer to "Download" plus the index probably already use this casing, but I still need to check them, along with the sibling columns for the other tabs. A test should look up each column by its exact name for every tab and confirm it resolves.